The replay window breaks in several ways. When the replay file list is empty or names a file that has been deleted, rebuilding the list throws instead of carrying on. The progress bar can read the file list while a change of operation mode is rebuilding it, which can give a wrong position or an exception. Once the window's services are released, its timer and parameter handlers keep running, and the Stop button can still reach the transceiver. The window should handle these cases cleanly and go fully quiet after release, so that it can be acquired again later.

Today the method that rebuilds the list clears _listReplayFiles, _fileSizesInPercent and _totalReplaySize. It then splits the "ReplayFileList" parameter on ';' and reads FileInfo.Length for every entry. Its own comment assumes that every entry names an existing file. That assumption fails in two plain cases. An empty parameter string splits into one empty entry, and FileInfo on an empty name throws. A file that was deleted after it was listed makes Length throw. I want to leave out empty entries when splitting and count a missing file as size 0. The remaining shares still sum to 1 and stay in list order, which is what CalculateProgressPosition relies on. If every file is missing, the total stays 0, so no shares are built and the tooltip keeps its previous text. That matches how a zero total is already handled.

The progress timer calls CalculateProgressPosition on a thread-pool thread. That method uses IndexOf on the list and then sums _fileSizesInPercent up to that index. An operation-mode change can clear and refill both lists at the same moment, so the index check and the summing can see different states, or a List can be read while it is being changed. I will guard both methods with one private lock object. I considered building new lists and swapping the references instead, but the fields are readonly and the lists are tiny, so a plain lock is simpler. The early return after a GetParameter_r error happens inside the lock and leaves the lists cleared, which is the same result as now. ToolTipReplaySize and Percent are set while the lock is held. That seems acceptable, but their setters' change notification is worth a glance to make sure nothing there calls back into these methods.

ReleaseServices currently only returns true, so nothing is undone. The timer keeps firing, and the transceiver reference stays alive. The handlers on _parameterReplayState, _parameterReplayFileName, _parameterPingInterval and _parameterOperationMode keep pointing at this window. The parameter set stays subscribed. I will stop _timerProgress, set _transceiverManager to null, unsubscribe _parameterSet when it exists, and remove the four ValueChangeEvent handlers. The comment in AcquireServices already says that the progress timer does nothing while _transceiverManager is null, so setting it to null matches the existing guard. The language and data source managers offer no way to remove an observer, so those registrations stay, and I will note that in a comment.

Because release now stops the timer, AcquireServices has to start it again right after it fetches the transceiver manager. Otherwise a release followed by another acquire leaves the progress bar frozen. Calling Start on a timer that is already running should be harmless, but I should confirm that for the timer type in use.

ButtonStopClick checks _parameterReplayState before it acts, but the work it guards probably goes through the transceiver manager. Once release sets _transceiverManager to null, the check should test the object that is actually used, so I will change it to test _transceiverManager.

The other windows in this batch are also getting close and release fixes, but nothing in them requires more changes here. Tests should cover the following:
- An empty list string gives no files and no exception.
- A list with a missing file gives that file a share of 0, and the other shares still sum to 1.
- With Percent at an index past the first file, the shares of earlier files are added to the offset share.
- After ReleaseServices, a timer tick or a Stop click does not call the transceiver, and raising the parameter value events does nothing.
- A second AcquireServices after a release makes the progress bar update again.